The guest loyalty screen in iikoFront needs to show a guest's SailPlay purchase history and points history. Today the plugin's SailPlay user service can only look up and update user data. It has no way to fetch past purchases or point accruals and spendings, so cashiers cannot show guests where their balance came from.

Right now SailPlayUserService wraps only IUsersClient. It fetches user data by card or phone and updates user data by phone, and nothing reaches the purchases side of SailPlay. The new loyalty tabs need two lists: purchases with their items and points added or spent, and points operations with date and amount. So the service and its ISailPlayUserService interface each need two methods that return these. I'll inject IPurchasesClient alongside the users client instead of calling the client from the view models. That keeps the view models depending on one SailPlay abstraction, as they already do for user data. It also means wherever SailPlayUserService is constructed must now supply IPurchasesClient, which still needs a look.

Both methods take the UserData that the order user service already resolves. They pass its Phone and OriginUserId, so the client can probably identify the guest by either one. The methods stay thin pass-throughs with no null checks, and the view models catch and log any failures. A test should pin down that the phone and origin user id from UserData reach the purchases client unchanged and that its list comes back as-is.